Splits are not always marked by what most of their area holds. Once a split is marked mostly solid, it stays that way even after most of its area is painted empty. On large maps, splits deep in the tree are sometimes weighed wrongly. Splits should be marked mostly solid or mostly empty to match their contents every time FindAllMostSplits runs, including when Map.Load runs it, at every depth.

Right now the weighing step in the split code scales each quarter's empty and solid counts to the largest quarter sum, adds them up, and sets tile to SplitMostSolid when empty is less than solid. It never sets anything in the other case. A comment says this is on purpose, so a mostly solid node stays that way while its children are unchanged. But once the children change, a node that is now mostly empty keeps its old SplitMostSolid mark. I am adding an else branch that sets SplitMostEmpty. Ties still count as mostly empty, and I am cutting the outdated comment down to that one point. The second problem is arithmetic. Counts can reach 65536 and sums twice that, so a product like tlempty*scale can exceed int range before the division happens. Making scale a long moves each product into long arithmetic, and the quotient is at most the scale, so casting it back to int is fine. I am keeping the existing division by 16 as it is.

The test should build a 1024-square solid root and empty one quarter, which should stay mostly solid. Then it empties three quarters and checks that the root turns to mostly empty. Finally it paints a 2 by 2 solid cell into every 4 by 4 block over the empty quarters, which is 3 to 1 empty there, so deep counts are weighed without overflow and the root stays mostly empty.